Reading a custom cadence record from a panel's flash data does not fill in the cadences: the imported CustomCadence rows do not reflect the record's bytes. Each of the record's four cadences should come through with its pulse duration, length and eight pattern bytes intact.

Today `ReadStruct` reads the record into `structBuff`, then takes a `GCHandle` on `cadenceStruct.cadence` and hands `(IntPtr)packetHandle` to `Marshal.Copy`. That cast yields the handle's own value, not the address of the array's data, so the copy never lands in the cadences. The handle is also never freed. Pinning and using `AddrOfPinnedObject` would not help much either. `cadence` is an array of structs that each hold a `pattern` array, so its layout is probably not a flat run of bytes. I'll parse the buffer by hand instead: for each of the four cadences, take the pulse duration byte, then the length byte, then eight pattern bytes. I still need to check that a freshly constructed `cadence_struct` gives `pattern` eight usable slots.

When the rows are filled, I'll cast `pulse_dur`, `length` and each pattern value to `byte`. That way the DataRow holds bytes whatever the struct's field types are.

The test builds a 40-byte record with values 1 to 40 and runs it through `ReadStruct`. It then checks that the result is 0 and that the rows for that SKId, ordered by `number`, give back exactly those bytes in order, skipping the SKId and number columns.